A request to the account search endpoint ("cuentas") without the "texto" query parameter is rejected before it gets to the search. Callers, for example a form that loads before the user types anything, should get an empty list of accounts instead of an error.

The "cuentas" route binds the search text with [FromQuery] string texto. Because the type is non-nullable, minimal API binding treats the parameter as required. A request without "texto" fails during binding and never reaches BuscarCuentasAsync. For a search box that may fire before anything is typed, that failure is the wrong answer. Making the parameter string? marks it optional, so a missing "texto" arrives as null. I keep [FromQuery] and the Responder call as they are.

Whether BuscarCuentasAsync in IImplementacionesService accepts a null text and returns no accounts still needs a look. If its signature takes a non-nullable string, it has to change, and null and empty or blank input should probably all give an empty result. The comment above the route should say the parameter is optional. Tests should pin that a request without "texto" succeeds with an empty list, and that a normal query still returns matches.